The console command that reads a preference back by key prints the wrong thing for some values. It shows a string value if one is set and otherwise falls back to printing an integer. A value of any other kind, or a string set to empty, comes out as an integer. It should print exactly the value that is stored.

When the key exists, the read branch of the command now calls `PlayerPrefs.GetString`. If that returns "", it prints `PlayerPrefs.GetInt` instead. That guess breaks in two cases. A string pref that is really empty is shown as an integer, probably 0. Any value stored as something other than a string or int, such as a float that game code sets, falls into the integer branch as well. The command can only write ints (when `int.TryParse` succeeds) or strings, but the game itself may write other kinds. So the read side should not assume only those two.

Rather than adding a `GetFloat` fallback and growing the guess chain, I'll print the stored entry directly through `PlayerPrefs.prefs[w[1]]`. The `HasKey` check just before it already guarantees the indexer won't throw. I still need to check that `prefs` is reachable from here and that its values format sensibly with `ToString`. A test should set an int and a string through the command, read each back, and include an empty-string case.